The V3 draft test for the sales document service no longer matches how a new order draft handles payments. A fresh draft seems to start with a default payment row that covers the total. The test ignores that row and builds its own payment from scratch. It also only checks a single-payment order and never checks that an order paid with two methods saves both rows with the right amounts. The test should follow the draft's default payment, cover changing that payment's method, and cover a split payment end to end, so regressions in payment saving get caught.

Right now the V3 test creates an order draft for customer C1 and adds article A1, whose total comes to 1190. It then calls CreateNewItfpago with "EF", confirms the new payment through EditItfpago at index -1 with vrfpago 1190, and asserts a single itfpago row. After saving, it reads back one documento and one itfpago row and checks both amounts are 1190. That path treats a draft as having no payment until one is added by hand. It never touches index 0, which is where I expect a new draft's default payment to sit. I still need to confirm in CreateNew how that default is seeded and with which method. The seeded data only has "EF", so that is probably it.

The need is coverage of the two payment cases users actually hit. One is keeping the default payment but switching its method. The other is splitting the total across two methods. For the first, I replace the manual creation with EditItfpago(temp, 0, fpagoID: "TC"). I then assert that vrtotal is still 1190, that there is exactly one payment, that its fpagoID is "TC", and that areadatos is still 1. That makes Assert.Single check that no second row appeared. I add "TC" (Tarjeta) to fpago so the method exists.

For the split I want a second order whose amounts are easy to read, so I avoid reusing A1 and its 19% tax. I seed a tariva "0" with piva 0 and an article A2 priced at 19900 in list L1, which makes the total exactly 19900. A2 points at the existing group and account group through grupoID "G1" and grupoctasID "GC", because A1 already creates those through navigation properties. A2 also needs its own articulobase with id 2. On that draft I add A2, confirm it, create a "TC" payment of 9900 at index -1, and lower the default at index 0 to 10000. The two amounts add up to the total, so saving should not be blocked by any balance check.

I keep this inside the same test rather than writing a new one. The ERP seeding, the PassGate(10) service factory and the per-user cache are already set up there, and the test's story is about drafting and saving orders. I update the comment above the test to mention the default payment's method and the split.

The final checks read both documents ordered by id and expect vrtotal values of 1190 and 19900. For the payments, I order by documentID and then by orden before grouping. That makes the order of rows inside each document fixed, so I can compare joined strings of method and amount formatted with no decimals. I expect "TC 1190" for the first order and "EF 10000 TC 9900" for the second. This also pins down that the default payment is saved first and keeps its orden ahead of the added one.

Edge cases I watch for are these. Editing index 0 without confirm must still be kept in the cached draft, because every call runs on a fresh service. The amount format must not add decimals. The GroupBy runs after ToList, so it happens in memory and the order inside each group is preserved. Nothing else in the file needs to change.